Meditation research progress on the magic station blocks is shared by everyone. When one player stops meditating while looking at a block, another player's timer resets, and particle state leaks between players. Each player should build up and keep their own research progress and particles.

Right now `MeditationInsightResearchTimer` and `MeditationInsightResearchTimerSpawnParticles` live on the block object. The constructor comment already says every placed copy of a type uses the same values. `OnBeingLookedAt` reads and writes these properties for whichever player is calling. So any tick from a non-meditating player zeroes the timer for everyone. Two meditating players also add their time to a single counter. The moonstone, eldrathium, astralith, bloodstone, enchanted stone and xegonite blocks have the same flaw, so they all need the same fix.

I'll keep one timer dictionary and one particle-flag dictionary keyed by `PlayerUID`. At the start of `OnBeingLookedAt` I load the player's saved values into the existing properties, falling back to 0 and false. At the end I write them back. This leaves the existing timing and reset logic untouched.

A block entity per position would be the more thorough route, but it is far more invasive. With this approach, progress is still shared across copies of the same type for one player. That is acceptable, because breaking meditation still resets it.

In this station base class I make the dictionaries protected so derived stations can use them. Its own `OnBeingLookedAt` needs the same load-and-store wrapping. Entries are never pruned, so memory grows by a small amount for each player seen.

A test should pin down three things:
- When two players alternate ticks, one player not meditating does not reset the other's timer.
- Each player's research timer advances independently.
- Each player's particle flag is independent.